The printing code cannot treat the different printable hotel documents in one way. Each document model keeps its own record IDs and its own "print it?" wording. Code that only has the shared invoice base type cannot read these without casting to every concrete model. That base type also does not expose the document type or invoice number, and it has no place for the logos, QR image and opening text used on A4 and 76 mm layouts. I want one print path that works from the base type and still gets each document's own values.

Several models in this file already declare `DataID` (a string array) and `IsPintDescribe` as plain properties. Most are auto-properties. One is backed by a `_data_id` list and copies to and from an array, returning null for null. The class that holds `_invoice_name` also carries `_doc_type` and `_invoice_no`, but it publishes only the invoice name. So a print routine written against that class has no way to reach the IDs the print history links to the invoice, the description for the confirmation question, or the document type and number.

I am declaring `DataID` and `IsPintDescribe` as virtual auto-properties on that class and marking the existing ones in the document models as `override`, except one `DataID` that stays plain. A call through the base reference then lands on each model's own storage wherever the property is overridden, including the list-backed one. Only making the base properties abstract would force every subclass to implement them; keeping them virtual lets subclasses without special needs use the base storage. I am also adding `DocType` and `InvoiceNo` over the existing fields, plus image and text properties for the A4 and 76 mm layouts so the renderer can set them on the model. These use `System.Windows.Media.ImageSource`, so the model assembly needs a reference to the WPF media assembly; I still need to check that.

`override` only compiles if each of these models really derives from this class. Their inheritance is probably declared in another partial part, and I still need to confirm that. A test should set `DataID` through a base-typed reference on the list-backed model and read it back, including with null. It should also check that `IsPintDescribe` set on a derived model is what the base reference returns.